In the version repository, the update and create methods both count rows matching a version, but they store that count under different, misleading names. The names suggest a previous version or a boolean. Readers should be able to see at a glance what the value holds.

The update method counts `VersionModel` rows whose `Version` equals the incoming one. It keeps that number in `previousVersion` and calls `UpdateAsync` only when the number is not zero. `CreateAsync` runs the same query, keeps it in `containsAlreadyVersion`, and calls `InsertAsync` only when the number is zero. Both names misdescribe the value. One reads like a model object and the other like a flag, when each is really a count of matching rows. That makes the opposite conditions (`!= 0` against `== 0`) harder to check.

I'm giving both the same name, `existingCount`, so the two methods read alike and the count nature is plain. I'm not pulling the query into a shared helper: that is a larger restructuring than a readability fix calls for. The behaviour is unchanged. The queries, the comparisons and the calls to `UpdateAsync` and `InsertAsync` stay the same. Both names are locals, so nothing outside these methods needs touching, and existing tests should pass without edits.